With digital or keyboard navigation on a screen, pressing a direction toward a disabled control that has nothing usable beyond it leaves the selection stuck on that disabled control. The player then has a highlight on something that cannot be activated. Moving up, down, left or right should skip disabled objects as it does now. When no enabled object lies in that direction, the selection should stay on the control that was selected before the press.

GoUp, GoDown, GoLeft and GoRight each set mSelectedObject to the neighbour in that direction. If the neighbour is not Enabled, the method calls itself again. The recursive call returns early when the current object has no neighbour in that direction, so if the chain ends at a disabled object, that object stays selected. Nothing checks the final result. I will keep a local `last` holding the object that was selected on entry, let the recursion run as it does now, and then restore `last` if mSelectedObject is still disabled. The restore cascades correctly. Each nested call restores to its own entry object, which may itself be disabled, and the outer frame sees that the result is still disabled and falls back to its own entry, which is the object the user started from. A disabled object followed by an enabled one is still reached, because then the final selection is enabled and no restore happens. I keep the early return for a null selection or a missing neighbour. I also keep the `digital` parameter passed through unchanged.

All four directions have the same shape, so each one gets the same change. I will also extend the existing comment on GoUp to say that a disabled dead end keeps the selection where it was. A test should build a row of buttons whose far end is disabled, press toward it, and assert that the selection has not moved. It should also cover two disabled buttons in a row, and a disabled button with an enabled one behind it, which should still be reached.